Summoning or generating a hero whose display name is missing from the owner's active party currently crashes, because the party lookup throws. In that case the unit should be generated from its default hero data. That lets battles spawn heroes the party lacks.

When the data is a Hero, the generation code casts owner.Player to Player, reads OverworldApi.ActiveParty.Heroes and uses First to find the hero whose DisplayName matches. First throws when nothing matches. That makes the following `if(hero != null) dat = hero;` dead code, as the existing comment admits. The intent is clearly that the party's copy, with its current items and stats, overrides the default only when it exists. So the fix is to use FirstOrDefault and let the null check do its job. The other choice, keeping First and requiring every summoned hero to be in the party, contradicts that guard and breaks summons of heroes the party doesn't have. The comment needs updating to say the default data stays.

The owner still needs a Player with an active party, and I'm not changing that. A test should remove "Knight" from the session's party and generate a default Knight unit on a free tile. It should then assert that the result is a Hero with the default MaxHealth of 30.